The step that reorders abbreviation entries alphabetically by their leading Latin code does its stable sort by hand: it builds an index list, sorts it with a tiebreaker, then copies entries back. This is hard to read and easy to break. The goal is the same result, case-insensitive and stable for equal codes, written clearly.

Right now the rule reads each paragraph's cleaned text into `texts`. It makes a copy, `sorted`, and an index list `order` from 0 to n−1. It sorts `order` with a comparison that matches `Patterns.LatinLead` on both entries and compares the matched values with OrdinalIgnoreCase. When the codes tie, it falls back to comparing the indices. Then it writes `texts[order[i]]` into `sorted[i]`. The index tiebreak is there only because `List.Sort` is not stable. That is a lot of code for one idea.

LINQ `OrderBy` is documented as stable, so I can pass the same key selector with `StringComparer.OrdinalIgnoreCase` and call `ToList()`, which makes the tiebreak unnecessary. I keep the comment about equal codes keeping their order and add `using System.Linq`. Entries with no Latin lead match as an empty string, so they still sort first, as before. The rest of the method goes on using `sorted` and `numbers` unchanged. A test should check that entries whose codes differ only in case, or are identical, keep their original relative order.